The save/load test and the new-single-game helper each build their own inline lambda to dig the running game client out of the session service. This duplicates brittle lookup code and makes the test harder to read. The tests should get the session's current game client from one shared place on the test program.

Today the load test declares a local Func<GameClient> named loaded. It casts the session service's Session to global::Session and takes its GameClient as GameClient. The test then calls it repeatedly while waiting for a new client in GameClientState_Turn_Main and while asserting turn and empire count. NewSingleGame in the program helper has an identical lambda named client. The two copies can drift apart, and the test file needs a using for Cyrotor.Unity.Session only for the ISessionService in this lookup.

I'll put a read-only Client property on the program class, computed fresh on each access so it still tracks the client that replaces the old one after LoadGame. NewSingleGame and the load test then read program.Client, and the Session using goes away. The property can return null when no session or client exists. The wait condition already guards with ?., so that case is covered. Behaviour should stay the same: the test must still show that a different client reaches the main turn state with turn 1 and the expected empire count.